`ToShortDateWithoutYear` picks the wrong day/month order for cultures whose short date pattern puts the month before the day but does not begin with the month (for example, year-first patterns). In those cultures the formatted date comes out day-first. The order should follow where month and day actually sit in the culture's pattern.

Right now `ToShortDateWithoutYear` decides the order by trimming the current culture's `ShortDatePattern` and checking whether it starts with "m" or "M". That only works when the month token leads the pattern. A pattern that opens with the year, or with some other token before the month, fails the test even though the month comes before the day. The branch then goes the non-month-first way and produces day-first output.

I'll find the first case-insensitive "m" and the first "d" in the pattern and call it month-first when the month shows up earlier. If there is no "m" at all, it isn't month-first. If there is an "m" but no "d", it is month-first. Case-insensitive matching is kept as before. One risk is that a literal letter in the pattern could be matched by mistake. The first-occurrence rule is probably good enough for real short date patterns, but I'd still like to check that. Tests should cover month-first, day-first and year-first cultures such as en-US, de-DE and ja-JP, plus a pattern with leading whitespace.